The editor load test for the add-in only proves that the ValneTec toolbars exist and that a few Utilities Toolbar buttons work. It never presses a button on the other toolbars or on the code window's right-click menu, so a button wired to nothing would pass. It also stops checking once the host is disposed, so controls the add-in fails to remove on unload would go unnoticed. The test should show that every toolbar and the code window menu reach their handlers, and that unloading leaves none of the add-in's controls behind.

Today the test creates the Host inside a using statement and declares the array of seven toolbar captions inside that block. It asserts that each toolbar exists, checks some Utilities Toolbar controls, and runs "z Auto Indent" against a small Sub, expecting the indented "    x = 1". Nothing checks the Code Library, Custom Code Library or Clipboard History buttons, nor the "Comment" entry on the "Code Window" menu. Both host and captions go out of scope at dispose, so the state after unload cannot be checked.

Inside the block I press one control per remaining toolbar. For the Basic and Experienced code libraries I run Controls[1] through Host.Answer, which returns the texts of any message boxes raised. In this setup each should yield exactly "Please activate to unlock full features.", which is enough to show the click reached a handler. "Add Folder" on the Custom Code Library should produce Properties.Resources.Add_Folder. "Show Preview" on Clipboard History should leave the dlgClipboardPreview form visible, read through host.Field. For the right-click menu I reuse the indented code: I select line 2 from column 1 to 10 with Pane.SetSelection, run "Comment" on "Code Window", and expect "\n'    x = 1", the comment mark placed ahead of the indent.

To check unloading, the captions array has to be declared before the block, and host is created first and then passed to using, so both stay in scope after Dispose. Afterwards I assert that every toolbar, plus "Code Window", has zero controls. That proves the add-in deletes its right-click menu entries as well as its own toolbars. It assumes Toolbar still resolves a bar after dispose, which I should confirm in Host. Concat needs System.Linq, and I still need to check this file's usings.